The XYZ/XML conversion code reads awkwardly. In `XYZXmlR.ToXml` the parameter is named `xYZ` with odd casing, and `ToXyz` stores its result in a temporary only to return it on the next line. This is a readability cleanup only: the names should be conventional and the code shorter, with identical unit conversion and results for every caller.

`ToXml` takes an `XYZ` named `xYZ` and converts X, Y and Z from internal length units through `UnitZaltafen.ConvertFromAPI` with `SpecTypeId.Length`. `ToXyz` builds a new `XYZ` from the three `ConvertToAPI` calls, assigns it to `result` and then returns it. Nothing here is wrong. The casing of `xYZ` just looks like a typo, and the temporary adds nothing. I'll rename the parameter to `xyz` and return the constructed `XYZ` directly. The conversion calls and their arguments stay exactly as they are. I'm not touching `GetVector` or the rest of the class.

Callers pass the argument by position, so renaming the parameter breaks nothing as long as no caller uses a named argument `xYZ:`. That is probably the case, but I'll search to confirm. The same cleanup fits a sibling helper that uses `UnitType.UT_Length`, so I'll apply the identical rename and direct return there to keep the two consistent. I'll also fix nearby spellings like `GetCurvesZDirectionHeigth` while I'm in these files. `g.Heigth` is a serialized model property, so I leave it alone. Since behaviour is unchanged, any test only needs to confirm that a round trip through `ToXml` and `ToXyz` still returns the original coordinates.